In the setup form, several handlers look through `mainPanel.Controls` for the active user configuration or user profile control, then cast it to read the selected user or profile code. Each of those casts first passes through `object` before reaching the target type. That extra step adds noise and makes the code look as if the types were unrelated. I want these casts written plainly, straight from the control to its concrete type, with no change in behaviour. Six places are involved, covering both the user-code and profile-code lookups. The point is readability and consistency.

Several handlers in the Agora.Setup form share a pattern. Each loops over `this.mainPanel.Controls`, finds the child whose `GetType().FullName` matches "Agora.Setup.ctlUserConfiguration" or "Agora.Setup.ctlUserProfile", and casts it to that class. It then reads `getSelectedUserCode()` or `getSelectedProfileCode()` into `code` and breaks. The cast is written as `(ctlUserConfiguration)((object)this.mainPanel.Controls[p])`. That widens to `object` and then narrows again. C# only needs that detour when no conversion exists between the static source type and the target, and a control collection's indexer should already return a base type these user controls derive from. I expect both classes are user controls, which I should confirm. If so, a direct downcast compiles and does exactly the same runtime check.

The fix is to drop the inner `(object)` at all six sites. Four use `ctlUserConfiguration` and two use `ctlUserProfile`. The alternative the code suggests is to also replace the `FullName` string comparison with an `is` or `as` test. That would be cleaner, but it is a separate change. It could change which controls match, for example a subclass, which the exact-name test rejects. So I am leaving the type test, the loops and the `break` as they are. This change is only about removing the redundant hop.

On edge cases, the `FullName` guard already ensures the runtime type is exactly the target class, so the direct cast cannot throw where the old one would not. Both forms perform the same castclass check. If either class did not derive from the collection's element type, the direct cast would fail to compile. A build will catch that immediately, so I do not need to confirm it by hand beforehand.

Nothing outside this file should need to change. A behavioural test is hardly needed beyond a successful build. At most, I would check that selecting a user or a profile and triggering each affected action still produces the same selected code as before.